SaveIndent, which builds and runs the insert or update for an indent record, holds about twenty local strings named text through text23. Nothing in those names says what each one carries, so mapping a form field to its SQL parameter means tracing every assignment by hand. That makes it easy to bind the wrong value to a column such as rect_pt_yn or rect_pt_unit without noticing. The locals should have names that say what they hold: patient name, scheme, blood product id and so on. Saving an indent must behave exactly as it does today.

SaveIndent declares twenty-two string locals up front. Some start empty and some start at "0". It fills them from the form controls: txtIndentNo, txtHospitalName, txtRegdNo, TxtWard, txtRemark, dblHbVal, txtAge, txtQnty, txtBedNo, txtAdharNo, txtTPC and txtPentName. It also maps the combo indexes of cmbSex, cmbFreeReplace and cmbScheme to stored codes, takes the SelectedValue of cmbBolldGroup, and sets a 0 or 1 flag from btnPreviousHistory. The date comes from GlobalClass.YYYY_MM_DD, and a twenty-third local holds either the insert batch or the update statement, depending on whether GlobalIndentId is "0". Every one of them is called textN, so checking the parameter binding means scrolling back to find out what text15 or text16 actually is.

What's needed here is readability only. The existing comments already explain the awkward parts: rect_pt_unit, rect_pt_yn, uom and don_date always carry the defaults they were declared with, and the insert also bumps the vchtype=1 counter. The variable names don't help with any of that. text16 is bound to @rect_pt_yn and text15 to @rect_pt_unit, and with numeric names that crossing is exactly the kind of thing that hides a swap.

I'll give each local a name that describes its content: indentNo, hospitalName, tpcNo, aadharNo, regdNo, wardName, transfusionDate, hbValue, indentRemarks, patientAge, indentQty, patientSex, bloodProductId, prevTransfusion, reactionUnit, reactionFlag, bedNo, patientName, uomText, donationDate, indentType, schemeName and indentQuery. I considered a larger restructuring. The chain of index ifs could become lookup arrays, and the declare-then-assign pattern could collapse into initialised declarations. I'm holding back on that because the comments tie the scheme and sex index orders to dgvFindIndent_CellDoubleClick, and any change to the mapping shape puts at risk the round trip those comments describe. A rename keeps the control flow, initial values and literals exactly as they are, so the review is just checking names against parameters.

The edge cases all concern initial values, because they decide what happens on paths that never assign. patientSex stays "0" when cmbSex has no recognised index, and indentType does the same for cmbFreeReplace. schemeName stays empty for any scheme index beyond the handled ones, and bloodProductId stays "0" when SelectedValue is null. reactionFlag, uomText and donationDate are never reassigned, so their declared defaults of "0", "0" and "" are what gets written. The redundant reassignment of reactionUnit to "0" stays as it is. I also have to keep the parameter-to-variable pairing exactly as it is now, including @trbc taking the TPC text and @rect_pt_dt taking the transfusion date.

Nothing outside this method should need to change, because the locals are private to it. The SQL text, the parameter names, GlobalDonId and the later @indntid handling stay as they are. The comments mention dgvFindIndent_CellDoubleClick, but it reads stored column values, not these locals, so it probably needs no edit. That's still worth a quick look.

A test should save a new indent with known field values and check every indntmst column, with particular attention to rect_pt_yn, rect_pt_unit, uom and don_date keeping their defaults, sex and indtype holding index plus one, and Scheme holding the right string. It should also check that the vchtype=1 counter increments on insert and stays unchanged on update. Reopening the saved indent should restore the same combo selections.